The controls still load their data through LoadAsync on the data tables, but the data-table API has been renamed. The detail-view template lookup has to load its filtered extension-setting rows through the current method so the control compiles and keeps choosing its layout as before.

Right now this control builds a filter on the extension-setting name, a type equal to EXTENSIONSETTING_TYPE_DETAILVIEW, and the template setting name. It then awaits data.LoadAsync(filter, null). The data-table surface now exposes Open with the same filter-and-sort arguments, so the LoadAsync call is out of step with it. The same rename runs through the other controls, where the calls on dsDesigns, tab, paramsTab, dt, designTable and serverTable all become Open.

I am keeping the arguments and the await exactly as they are. I could add a local shim named LoadAsync, but that would leave two names for one operation, so I am not doing that. The filter logic does not change, and neither does the rule after it that only exactly one matching row is used while zero or several rows fall back to the default layout. A test should pin that down: one match uses the template, and none or many use the default. Whether anything else in the project still calls LoadAsync still needs a look.